The generated MemoryPack wrapper classes point their formatter base classes at `global::MemoryPack.MemoryPackFormatter<T>`, but the formatter base type the project compiles against is reached through the global namespace. The wrapper formatters for `CheckInCharInfoUpgradePanel` and its siblings should point at the right base type, so the generated serialization code builds and registers correctly.

Right now this file declares two formatter classes. The public, empty `Beyond_Gameplay_CheckInCharInfoUpgradePanelFormatter` extends `global::MemoryPack.MemoryPackFormatter<global::Beyond.Gameplay.CheckInCharInfoUpgradePanel>`. The private sealed, `[Preserve]`-marked `Beyond_Gameplay_CheckInCharInfoUpgradePanelForMemoryPackFormatter` extends the same generic type, specialised on the wrapper. The sibling wrappers (CheckInRange, CheckEntityExist, CheckHasManualCollectItem, the ListResize ones and the LevelData ones) are all being moved to `global::MemoryPackFormatter<...>`, and `IMemoryPackable` is moving the same way. So the base type is probably meant to be resolved from the global namespace, not the `MemoryPack` namespace. Qualifying it with `global::` directly, without the `MemoryPack.` segment, removes any ambiguity with the namespace name.

I only change the base-class reference. The class names, the `Preserve` attribute and the override bodies stay as they are. Other references in these files still use `global::MemoryPack.` forms, such as `IMemoryPackFormatterRegister` and `MemoryPack.Internal.Preserve`. I leave those alone, although they still need a look to confirm they resolve. The key check is that the project compiles, and that a round-trip serialize and deserialize of the wrapper still goes through its static Deserialize.